Loading a frame generator settings file currently accepts any type the file names and builds it. A settings file should load only the types that make up a saved setting. A file naming any other type should be refused with a clear error, while files the program saved still load.

In this load path a SoapFormatter reads the file straight into a FrameGeneratorSetting, then copies Timing and the other fields out. The cast only runs after the whole object graph has been built, so whatever types the file names are already created by then. I want the formatter to check each type as it reads. The formatter asks a surrogate selector about the type of every value, so I set a filter that only knows the setting's own types and throws SerializationException for any other. The MipiSystem connection-info load has the same problem, so it gets the same filter with its own type list.

The risk is an incomplete list, because a missing type would break good files. For this setting I include FrameGeneratorSetting, MipiTimings, MipiLevels and MipiLevels[], and the enums MipiModeE, MipiLpModeE and SequenceStartBlockE. I also include string, double, int and bool. A test should save and reload a setting and check a field such as SyncByte. It should also feed a SOAP file that holds a System.Version. That file must be refused, and the error raised from LoadSetting should probably still name the type.